In the filter form, the path of the saved "selected" file is built with a call that returns an untyped Object, so the string concatenation depends on late conversion. I want the path built as a plain typed string, with the same file name as today.

When FrmFilter restores a date picker, it opens a StreamReader on a path built from SWBLIOFuncs.GetFileNameAndPath(fName), then ".", then an optional segment, then "selected.txt". The optional segment is lokalname plus "." when lokalname is not empty, and nothing otherwise. That choice uses IIf. IIf evaluates both branches and returns Object, so the expression mixes String and Object and converts the result to String late. It works, but it probably draws a warning, or an error under stricter compiler options. Related cleanups elsewhere, such as writing DateAndTime.Day explicitly, point to the same goal of unambiguous, typed code.

I am switching to the If operator. It is short-circuiting and, with two String branches, returns String. That is the smallest change, and it keeps the path exactly the same. Both branches here are side-effect free, so short-circuiting changes nothing in behaviour. An empty or Nothing lokalname still compares equal to "" and adds no segment. A test should check that the resulting file name is identical for an empty lokalname and for a non-empty one.